Several history-record pages, in both the Historia and ReporteEpicriTotal areas, each carry their own private copy of a routine. It updates only the additional-professional and post-service-date fields of a clinical history header, and it is probably no longer called anywhere. This dead, copy-pasted code makes the pages harder to read and maintain. It should be gone from every page, with no change to how saving or editing behaves.

In this page, ActHistoClinica opens a Firebird connection and starts a transaction. It then runs CrudCommandMaster to fill the header parameters and adds HISTORIAID, and it executes an UPDATE of HISTOCLINICA that sets only PROFADIC and FECHAPS. On failure it rolls back, stores the error in Session["ErrorTNSBD"], shows an alert and returns false. Sibling pages hold near-identical copies that differ only in variable names, and in one case the parameter is VHISTORIAID. I believe nothing calls it any more, so these copies are maintenance noise. I need to confirm that with a project-wide search for ActHistoClinica, including markup and event wiring, before deleting it.

I am removing it outright rather than consolidating it into a shared helper, because a shared helper would only preserve unused code. CrudCommandMaster and CrudCommandDetalle stay, since the insert and update paths still use them. One doc comment on CrudCommandMaster names ActHistoClinica as a caller, so that sentence has to say only the insert and the update. No test targets this method. The useful checks are that the project still compiles, which proves there were no callers, and that insert and edit of a history still save the header as before.